Several app test classes each carry their own private copy of the same helper. It slices the console screen text to get what was printed after a given command, up to the next command, using either the first or the last time that command appears. The copies are identical and already drift-prone. Any fix to how a command's output is located has to be made in every file. I want that screen-slicing logic to live in one shared place that all the app tests use. Each test should keep asserting on the same output it does today.

Today this test class has a private static After(screen, command, last). It looks for command plus Environment.NewLine in the screen, using IndexOf by default or LastIndexOf when last is true, both ordinal. It asserts that the command was found. It then takes everything after the command text up to the next Environment.NewLine followed by "> ", or the rest of the screen if no such marker follows. The calibration test class has a character-for-character copy of this method, and other test files probably need the same thing. The duplication is the whole problem. Nothing here is functionally broken.

Every test already goes through AppSession to run the app, so a static After on AppSession is the obvious single home. That beats a shared base class, which would force the test classes into an inheritance relationship just to get one string utility. I'll move the body over unchanged: first occurrence by default, last on request, the same not-found assertion message, and the same end marker. Callers in this file then become AppSession.After with the same arguments. The read and snapshot slices still take the first occurrence. The recording slice and the final "wait 2" value still take the last. Some other files will pass last: true explicitly, and one appears to use a related From helper. I'll check that each caller's first-versus-last choice still picks the command instance it meant to.

Edge cases stay as they are. A command that ends the screen without a trailing newline isn't found, and a slice with no following prompt runs to the end of the screen. The returned text still starts with the newline after the command. The existing app tests are the check. They should pass with the same assertions once they call the shared helper, and the Stop test's value comparisons in particular depend on picking the right occurrence.